Asking the action session store for a session that isn't there currently fails with a raw dictionary lookup error instead of a clear answer. Unknown action names or session names should simply yield null. The validation errors for empty names must stay unchanged.

RetrieveActionSession first throws "Missing ActionName" or "Missing SessionName" for empty arguments. It then indexes m_ActionSessionNames[ActionName] and Sessions[SessionName] directly, so an action with no sessions, or an unknown session under a known action, surfaces as a dictionary key error. I'll switch both lookups to TryGetValue and return null when either misses. I'm choosing this over a separate existence check so the lookup happens once, and so the two empty-name exceptions come before it exactly as they do now.

The existing test builds a second engine, other, and currently calls other.Shutdown() right after adding sessions, before any assertions. If engines share state, which I still need to check, that early shutdown could change what the assertions see. So I'll move the shutdown to the end, after the checks for "s1", the missing "s2", and the two validation messages. A further test should pin down that an unknown action or session returns null rather than throwing.